The repayment calculation in the ganri namespace, covering the monthly amount, the bonus amount and the starting balances, casts the literal 100 to decimal wherever it divides by it. The casts add noise to formulas that are already hard to read. The expressions should read more plainly while producing exactly the same amounts.

In each formula the left side starts with (decimal)gankin, so by the time it reaches the division by 100 it is already decimal. C# converts an int literal implicitly when its other operand is decimal. The explicit (decimal)100 therefore does nothing. This holds in ryogaku1, ryogaku2, sum1 and sum2. Dropping the cast keeps decimal division, and the result stays exact to decimal precision with no silent integer truncation. The one thing to keep is the (decimal)gankin cast at the front. Without it, gankin * bonus / 100 would be done in integer arithmetic and truncate, which would really change the results.

I'm not rewriting the formulas, for example by precomputing a fraction like (100 - bonus) / 100m. That would reorder the operations and could shift the last decimal digits, which then feed into Math.Floor for Bonus. This is purely a readability cleanup. A test should pin the monthly and bonus amounts and the balance table for a few gankin, bonus and nen inputs, including bonus = 0 and bonus = 100, and confirm they are identical before and after.